The compiler reports warnings for local variables that are assigned and never read. In AmmoDrop, each ammo-type branch stores the result of Instantiate in a local spawnedAmmo that nothing uses. The same pattern turns up in the javelin weapon, the interaction code and the map status logic. These warnings bury the ones that matter and make the code look as if the spawned object gets used later. I want the unused locals gone and the warnings cleared, with gameplay left exactly as it is.

In AmmoDrop, every branch that spawns a pickup checks whether either weapon slot holds a matching weapon number. If one does, it calls Instantiate with the chosen ammo prefab, the object's position and rot, and casts the result with "as GameObject" into spawnedAmmo. Nothing in those branches reads spawnedAmmo afterward, so the assignment and the cast only produce an unused-variable warning. The object is created by the Instantiate call itself, not by the local. Dropping the variable and the cast does not change what spawns, where it spawns or how it is rotated.

I could keep the variable and silence the warning with a discard or a pragma, but there is no later use to preserve. Calling Instantiate as a plain statement is the clearest way to say the result is not needed. The "as GameObject" cast is also unnecessary once nothing receives the value. The same fix applies to the two Instantiate calls in JavelinWeapon that assign to instance. In Interaction, the vector d is built from the first Enemy and then never used, because LookAt aims at the enemy directly. That lookup on its own line has no side effect worth keeping, so it can go. In MapStatus, camera1 is looked up but never tested, so I remove it and fix the comment that mentions it.

The edge case to check is whether any removed expression had a side effect. Instantiate does, so those calls stay. GameObject.Find and FindWithTag only query the scene, and removing the Interaction lookup leaves the LookAt call and its own lookup in place. A test should pin down that a drop still spawns exactly one ammo object of the correct index for each weapon pairing, and that the else paths behave as before.